The tax-office dictionary API has cryptic Polish abbreviations: XSlUS, CntrlXSlUS.Szukaj, DajWszystko and nrUS. This makes call sites hard to read for anyone new to the code. The class, its controller, the load-all and search methods, and the office-number property should have descriptive English names. Behaviour must not change.

In this form the tax-office combo is filled at startup with XSlUS.DajWszystko(ds). cmbUS_BtnSzukajClick does the search: it calls new CntrlXSlUS(upr).Szukaj with the current SelectedValue, or an empty string when that is null. On a hit it clears ds.XSlUS, reloads the list and selects obj.nrUS. The logic is fine. The problem is the naming. "XSlUS", "Szukaj" and "nrUS" say nothing to a reader who doesn't know the abbreviations. So I'm renaming to TaxOffice, TaxOfficeController, GetAll, FindByNumber and OfficeNumber.

It's a pure rename, so the call order must stay as it is. GetAll still runs after the data set exists. The clear-then-reload after a search stays, so added offices appear and no rows are duplicated. The null-to-empty-string fallback also stays. I'm keeping the ds.XSlUS table name, since changing the typed data set is a separate job.

Every other form with the same cmbUS handler needs the same edit. One of them uses fully qualified GarmeTor.* names. Anything still calling the old names will stop compiling, so a build covers most of this. A manual check should confirm the search still selects the returned office.